The knob control keeps its etched ellipse in a field called `target`. That name says nothing about what the field holds. It sits next to a field named `highlight`, and the two template parts are "Etch" and "Highlight", so a reader has to trace the assignment to learn that `target` is the etching whose fill slides as the knob turns. The field should be named for the part it holds, so the drag, wheel and step code reads plainly. This is part of a wider tidy-up of unclear local and member names. No behaviour should change.

When the template is applied, the knob looks up the ellipse named "Etch" and stores it in the protected field `target`. It then gives it a cloned `EtchedBrush` fill so that each knob moves its own brush. The Highlight ellipse goes into a field called `highlight`. Every later use of `target` shifts the etched fill sideways through `Fill.RelativeTransform`. The drag handler uses `distance + modifier`, the wheel handler adds `0.009 * e.Delta` to the current offset, and the four step handlers nudge `modifier` by 0.05 or 0.01 in either direction. So the field is always the etch. The name `target` hides that and reads as if it had something to do with a value or a drop target.

I'll rename the field to `etch`. That matches both the template part name and the brush resource, and it pairs with `highlight`. I'm keeping it a plain field rather than looking the part up each time. `OnApplyTemplate` already caches it, and the handlers run often. I'm also leaving the null-dereference behaviour alone: the existing comment says a template without Etch and Highlight throws, and this is a rename, not a fix for that.

The field is `protected`, so any subclass that touches `target` would stop compiling. I still need to check whether anything derives from this knob or uses the field, and update those places too. Within this file, every reference has to move: the assignment, the fill setup, and the transform updates in the drag, wheel and four step handlers. The same tidy-up elsewhere renames locals such as `pic` to `ctrl`, `isSaved_` to `wasSaved`, and the terse handler variables in the harmonic code. It also renames `SnapyYrev` to `SnapYInverse` and two menu click handlers. The menu handler names are referenced from markup, so the XAML bindings need checking along with the code.

Since nothing functional moves, a test only needs to confirm that behaviour is unchanged. After applying a template, the etch fill should be a clone distinct from the shared resource. Dragging, a wheel turn, and each step command should shift that fill's `RelativeTransform` by the same offsets as before. The project also has to build cleanly with no leftover references to `target`.